The price-cell lookup in the order book grid handles the wrong cells. It bails out on the ask and bid price columns and runs on every other column, where the hard cast of the cell value to double can throw. It should act only on price cells, and only when an instrument is set.

The guard is meant to return 0 for non-price columns or when InstrumentDefinition is null, as the comment says. Because of the leading negation, the column check is true exactly when the column is ASK_PRICE_COL_NAME or BID_PRICE_COL_NAME. So price cells return 0 immediately, and every other column falls through to the lookup. Those other columns then hit the unboxing cast (double)record.GetValue(...). That cast throws for any value that is not a boxed double, such as null, DBNull or a string. Dropping the negation makes the condition match the comment. The value then needs to reach Convert.ToString as the object itself, so the cast goes too. The existing null and empty check on price already handles what comes back.

The catch is that price cells are now converted without the cast. A boxed double should give the same string as before, but other value types in the price columns still need a look. A test should pin down that non-price columns return 0 and that a null instrument returns 0. It should also check that an ask or bid cell with one matching order returns 1 and fills TBrow, and that an empty or null price cell returns without throwing.